The fatigue assessment navigation entry does not build against the project's current framework. It still resolves services through Prism's ContainerLocator. It casts the edited item to BaseViewModel to read its error description. It reports the missing-case error through Model.CloseEditedItem, which is not how errors are reported now. The entry needs to work with the framework's Unity container and its validation manager. The refusal message must still reach the user, and selection must still be blocked. The class should also be open to extension from other files, as its sibling view models are.

Today the navigation view model reads the "YieldingEvaluationView" item from the mediator's edited-item collection. It casts that item to BaseViewModel and asks it for an error description, and allows navigation only when that description is empty or the item is missing. It loads its localization provider through ContainerLocator.CurrentContainer. When no case exists, it raises the "FatigueAssessNav" message by calling Model.CloseEditedItem with a long list of arguments, then returns. All three of these depend on APIs that the rest of the module is moving away from. The sibling view models now resolve through Csrs.Common, create errors with CsrsValidationError.CreateValidationError, and register them with ValidationManager.AddError.

I'll keep the argument list of the error call exactly as it is: the key built from GetType().Name plus caseName, the localized title, "FatigueAssessmentModel", Error/Local, the load case and 0. I'll just feed it to CreateValidationError and pass the result to ValidationManager.AddError. The user then sees the same error under the same key, and the early return still blocks selection. I'm choosing this over keeping the Model call, because nothing else in the module reports errors that way any more. The provider lookup becomes CsrsFrameworkHelper.UnityContainer.Resolve<IResourceProvider>(), so it uses the same container as everything else. I'll drop the BaseViewModel cast and call GetErrorDescription on the BaseItem directly. That only compiles if BaseItem exposes the method, so I still need to check that. The old cast would also have thrown on a non-view-model item, so the direct call is a minor improvement.

I'm making the class partial, like FatigueFMScreeningViewModel, so members can be added in a companion file. A test should pin down two cases. With no case, selection is refused and an error with the expected key lands in ValidationManager. When the yielding item reports errors, navigation is still prevented.